When a kanji glyph hits the giant piranha, it can strike more than once. The giant steps back, the glyph catches up and hits again, so the strike and its sounds repeat. Each glyph should strike exactly once. Its approach toward the giant should also move at the same pace whatever the frame rate.

Right now `Update` lerps the glyph toward `giantPiranha.position` using `Time.fixedDeltaTime` times `GameSpeed`. `Update` runs once per frame, so the per-frame fraction should be `Time.deltaTime`. I'm switching to that so the approach no longer depends on frame rate. The trigger handler calls `KanjiStrike()` on the giant and starts `PlaySounds`. Destruction waits inside that coroutine until both sounds have started, half a second apart. During that wait the glyph is still alive and still chasing the giant. `KanjiStrike` pushes the giant back, so the glyph can reach it again and fire the trigger a second time. That means another strike and another `PlaySounds` run.

I won't destroy the glyph earlier, because the sounds need it alive. A guard flag would work, but simply disabling the glyph's own `Collider2D` right after the strike stops any further trigger callbacks without adding state. A test should run a kanji strike to completion and assert that "[sound] play pouf" is counted exactly once.